The power tests lean on their own helper class for aiming, putting, placing the ball and clicking A, while the physics tests and others keep private copies of similar helpers, each with its own idea of how long a button must be held. On a slow frame a press can go unseen by the game, so these tests can fail for no real reason. I want the power tests to use the one shared game driver for all of this, with presses the game reliably registers. Each test should still check exactly what it checks today.

PowerTests reaches the game through ExtrasDriver. It uses that class to enter aim mode (Aim), to putt with an integer argument (Putt), to set the ball's position and velocity (Throw) and to tap A mid-roll (ClickA). It also has its own static Physics lookup for the SpherePhysicsComponent. PhysicsTests and the camera-style test file keep further private copies of Throw, Aiming, Press, Push and a frame or update counter. These copies differ in small ways, and that spread is the problem. Holding a button for a fixed number of frames is not reliable, because the pad state only reaches the game when a frame pumps SDL's events, and a slow frame can run several updates after a single pump.

GameDriver is being made the single home for these helpers. Press and Push will wait until GamePad.GetState shows the new state, then run one frame, then release and wait the same way. I will move PowerTests onto GameDriver.Physics, GameDriver.Throw, GameDriver.Putt and GameDriver.Press(Buttons.A), drop its local Physics, and bring in Microsoft.Xna.Framework.Input for Buttons. Once every test file goes through the shared helpers, the ExtrasDriver calls here no longer need to exist. Whether anything else still uses ExtrasDriver needs a look before I remove it.

I considered calling the shared GameDriver.Aiming instead of keeping the local Aiming, but it does not fit. Each power test has to set GameModeInfo.PlayerBalls[0] to a skin before BeginHole and put it back to 0 afterwards, and the shared helper probably has no slot for that. So I keep the local Aiming for the skin handling. I replace only the ExtrasDriver.Aim call with a Press of A followed by waiting for GolfBallMode.AimMode, which is the same step PhysicsTests used.

The trickiest part is Putt. The old ExtrasDriver.Putt takes an integer (60, 40, 10) whose exact meaning is unclear to me. GameDriver.Putt(ball, power) takes a fraction of full power, and the mapping is not linear. The first shot needs to reach the stop pad and would otherwise roll on about 30, so I pick 0.65. The grow-and-jump shot gets 0.4, as does the leaf ball's roll. In the direction test the putt only starts a roll before Throw places the ball, so 0.0 is enough. These values should be checked by running the tests, since the assertions on Y < 8, Z > 3 and X < -5 depend on the ball reaching the same pads as before.

With Press now blocking until the game has read both the press and the release, A lands during the roll whatever the frame rate. The number of frames between the "before" velocity sample and the "kick" sample is no longer fixed, though. The direction test measures the kick as a velocity difference and then scans 15 further readings for the top value, so a slightly longer gap should not hide the impulse. It is still worth watching in case friction eats into a small kick. The leaf ball test presses A five frames after the putt, and a longer Press only makes it more likely that the jump registers.

The tests themselves should pin down the same behaviour as before. Power-ups on the line stop, grow (radius 0.8, scale 4) and jump the ball. A boost pad turns the ball toward +X. Skin 22 carries JumpLeft and jumps left. Every direction-named power kicks the way its name says. None of these assertions change; only the means of driving the game does.